Every test class in the app's test suite carries its own copy of a helper that waits for some text on screen and then for any progress dialog to close. The copies have drifted: some give up silently after a fixed number of polls and go on asserting against a screen that is still loading, one fails with "still loading", and the time limits differ. Home and menu tests should wait the same way as the rest. A loading dialog that never closes should fail the test clearly instead of letting it continue on a half-loaded screen.

In the Home tests today, the private `Idle(app, text)` calls `app.Until(text)`. It then re-reads `app.Screen()` in a loop, sleeping 50 ms each time, while the screen contains "dialog: ProgressDialog". The loop stops after 200 iterations. Whatever screen it last read is returned, and nothing reports whether the dialog actually went away. If a request hangs, the test goes on to assert against a screen that still has a spinner on it. The failure then shows up as a confusing "does not contain" on some later line, not at the point where the app got stuck.

The same helper is duplicated in at least three other test classes. One adds a `seconds` parameter for the text wait. One measures time with `DateTime.UtcNow` and asserts "still loading" when ten seconds pass. One allows 400 iterations and has a comment promising "at most 20 s more". The time-based version with the assertion is the correct behaviour. The others are copies that lack it. Fixing only the Home copy would still leave the rest behind, so the helper belongs on `AppSession`, next to `Until`, which it builds on.

I'll add an instance method on `AppSession` with the text, a `seconds` for the text wait defaulting to 10 as `Until` already does, and a separate `loadingSeconds` for the dialog, also defaulting to 10. It calls `Until`, then polls `Screen()` every 50 ms until no progress dialog remains. It asserts `DateTime.UtcNow < end` with "still loading" on each pass, and returns the final screen. A deadline is better than counting iterations, because each `Screen()` round trip takes time of its own. A count of 200 therefore means more than ten seconds, by an amount nobody knows. `AppSession` needs `using System.Threading` for `Thread.Sleep`.

In the Home tests, every `Idle(app, x)` becomes `app.Idle(x)`. The private helper goes, and so does the `System.Threading` using, since nothing else in the file sleeps. `MenuOpen` and `Register` stay as they are. The play-flow tests also drop their copy and the using. Their copy took a `seconds` argument, but every call visible there uses the default, so the new defaults keep their behaviour. The receipts tests switch to the shared method in the same way. The class that allowed 20 s keeps a one-line wrapper passing `loadingSeconds: 20`, so its slower screens keep their margin and its existing comment still holds.

There is one behavioural edge. A dialog that takes longer than ten seconds to close used to fall through in the Home tests. It will now fail with "still loading". I think that is correct, since the old fall-through only postponed the failure. But if a Home flow turns out to legitimately need longer, the fix is to pass a larger `loadingSeconds` at that call, not to widen the default. For the receipts tests, the return value is now the screen read in the last loop check rather than a fresh read. That is the same content, because the loop only exits once that read is free of the dialog.

No new test is needed for the helper itself. The existing Home tests are what pin the change down: the start and menu navigation, login, the missing links, and the confirm-e-mail flow should all pass exactly as before through the shared method. A hung loading dialog should now surface as a "still loading" failure at the wait, rather than as a mismatch further on.